When an exam file lists a patient birth date but no age, the report's patient age comes out blank. Instead, the age should be computed from the birth date and the exam date, the same way ages are derived for reports loaded from the database.

Right now the loader creates Params.Age if it is missing and calls FromString on ei.Age. It does this before DOB and EEGDateTime are set. So when the exam file carries no age string, the age just stays empty, even though the birth date is available a few lines later. The database path apparently goes through CAge.LoadAge, which takes the age string, the reporter's Options.AgeTo setting and the report, and falls back to a computed age. I should check exactly how it computes that before I rely on it.

I'll switch to LoadAge and move the age handling so it runs after DOB and EEGDateTime are assigned. That way any calculation from dates sees the current values. If I kept FromString and added my own fallback, the rules would duplicate the database logic and could drift from it. When an age string is present, it should still take precedence, probably. A test should load an exam with DOB 1975-03-02 and no age, then assert that Params.Age.ToString() matches a CAge built with CalcAge on that date.